The names on ProcessingSession's title-handling methods mislead readers. LoadSignalRow only picks a title's file, and BuildResultSet only fills in byte sizes on an existing ScanRecord. The names should say what the methods do, so the per-page loop in MainForm2 reads plainly.

For each page, MainForm2 calls session.LoadSignalRow with the input path and the first entry's title set and number plus one, or -1 for both when the entry is the placeholder. It then replaces PageEntries[page] with session.BuildResultSet. In ProcessingSession, LoadSignalRow only stores the result of Options.GetTitleFile(folder, titleNumber - 1) in a field named title. It ignores titleSet. BuildResultSet returns the record unchanged when that field is empty. Otherwise it measures the file, writes Weight, and sets each track's Size. Neither name describes this.

I'm renaming them to SelectTitle and MeasureTracks, and the field to titleFile, because it holds a file path and not a title. This is a pure rename: the arguments, the plus-one handling, and the empty-string check stay the same. Wrapping the two calls in one combined method is an option, but it would mix this cleanup with a change in structure. I still need to search for other callers of the old names. A test should check that a -1 selection leaves the record untouched and that a real title still sets Weight and the track sizes.